The height-map repair step does not yet do its core work. It should take a texture and a height map. The texture should pass through unchanged. The height map should come out as Gray16 with its gaps filled. A gap is a height below the low threshold or above the high threshold. Each gap should be filled by interpolating between the valid heights around it, both along its row and along its column. Valid heights must keep their values. Gaps that cannot be bridged should keep their input value. Progress should be reported while the step runs, and the step should respond to cancellation.

The file already has a helper, RepairRowCopy. It takes one line of samples in which gaps are NaN and writes the interpolated value for each gap it can bridge into a second buffer. It never writes the positions that are valid in the input. What is missing is the routine that drives this helper over a whole image, merges the results and writes the output images. That routine takes the two inputs, the two outputs, the two thresholds and the ExecutionSiteHelper.

The texture side is simple. I copy input 0 into output 0 byte by byte, row by row, honouring each image's own Stride. I bound the copy by the smaller width and the smaller height of the two images, so a mismatched output cannot be overrun.

For the height side I first read input 1 into a float array. I read Gray8 and Gray16 directly and treat anything else as float. I keep two copies. One holds the original values. In the other, every value below lowThreshold or above highThreshold becomes NaN, which is the gap marker RepairRowCopy expects. I keep the original because it is the fallback for any gap that neither direction can fill.

I considered a single 2D fill, such as nearest-neighbour or diffusion. Instead I reuse the 1D helper twice, which keeps the behaviour easy to predict. For rows, I run RepairRowCopy straight on row slices of the marked array into a horizontal buffer that starts as all NaN. Columns are not contiguous, so I gather each column into a scratch array, repair it, and scatter the result into a vertical buffer. The repaired scratch column has to be reset to NaN before each column. Because the helper leaves valid positions untouched, a valid pixel ends up NaN in both buffers and falls through to its original value. That is exactly what I want. For a gap, I take the mean when both directions filled it, the one that did when only one did, and otherwise the original value.

The output is Gray16. I clamp the merged value to 0 through 65535 and round by adding 0.5 before the cast. I write only within the smaller of the input and output dimensions.

Progress is reported in four passes. The marking pass, the row pass and the write pass each report once per row through SetProgress_CheckCancel and return when it signals cancellation. The column pass walks columns rather than rows. After it finishes I add the height in one step and then check CancellationPending. A cancelled run therefore leaves the rest of the output unwritten, and I state that in the summary comment. The total progress range the caller sets up probably has to match four times the height, and the Execute wiring and any locking of the images still need a look.

Tests should pin down several things. The texture should come through byte for byte. A valid height outside any gap should come out unchanged. A single-pixel gap inside a row with valid neighbours should get the mean of the row and column interpolations. A gap on an image border that only one direction can bridge should take that direction's value. A gap with no bridge in either direction should keep its input value. Values outside the Gray16 range should be clamped. Gray8 and float height inputs should be read correctly. Cancelling partway through should stop the run.